On the receipt page, the flags that decide whether to show the database and background-worker warnings have names that mean the opposite of what they hold. `isFile` is true when the database file is absent, and `isWorker` is true when the worker is not running. Rename them to match their meaning, so the warning logic reads correctly and is not broken by a misreading later. The behaviour must stay exactly the same.

Today the code sets `isFile` to true and then clears it to false when `File.Exists` finds the database under App_Data. So `isFile` is actually true when the file is missing. `isWorker` works the same way: it starts true and becomes false only when `Application["worker"]` is non-null and `IsRunning` is true, so it really means the worker is stopped. The three visibility lines read naturally only if you mentally flip both names, which invites someone to "fix" a condition the wrong way.

I'll rename the flags to `isFileMissing` and `isWorkerStopped`. I prefer that to inverting the logic to positive names like `fileExists`, because it leaves every comparison, default value and visibility assignment exactly as it is. The rename is purely lexical and can't change what `div_warning`, `warning_db` or `warning_bw` show. Both variables are local to this method, so nothing else needs updating. A check only has to confirm the existing four cases still produce the same warning visibility.